The loop that refreshes expandable sections bound to cell data arrays uses cryptic local names (e, ua, x), which makes the evaluation and change-notification logic hard to follow and review. Rename these locals to descriptive names so the intent of each step is clear to maintainers. Runtime behaviour, including which targets are evaluated and when updates are flagged, must stay exactly the same.

The method walks every sheet in the form and every expandable section on it. For each section it takes the bound array and reads its segment value as the target. A MatrixPos target is evaluated relative to the parent segment, and a string target is evaluated globally. If the result is a cell data array, it wraps the result's ICellDataArray value with RuntimeValue.Create, takes AsTable and casts it to TableAdapter. If the cast succeeds, it calls NotifyChanged with MatrixPos.AnyCell on the inner table and sets updated. The logic is fine, but the locals e, ua and x say nothing about what they hold. A reader has to trace the types to see that they are a section, its bound array and a table adapter.

I'll rename them to section, boundArray and tableAdapter. These match the interface member and type names, so they read naturally next to ISheetSection, BoundArray and TableAdapter. I'm keeping this to renames only: the type checks, null checks, evaluation calls and the updated flag stay as they are. A broader restructuring, such as pattern matching on the target, would mix behaviour risk into a readability change. None of these locals escapes the method, so nothing else needs to change. Existing tests covering section refresh should pass unchanged. That is the main thing to confirm rather than adding new assertions.